The nested closure class __c__DisplayClass30_0 under Last.UI.Touch is split across partial pieces. Those pieces refer to a native field handle for content and to method handles for the two _PlayUseAnimation lambdas, but no piece declares them. The class should compile, and its members should resolve against the native class.

Right now the pieces of __c__DisplayClass30_0 use NativeFieldInfoPtr_content and the NativeMethodInfoPtr handles for _PlayUseAnimation_b__0 and _b__1, and nothing declares any of them. The wrapper bodies, such as _PlayUseAnimation_b__1 taking an OwnedCharacterData and returning bool, read these handles, so the type does not build. I will declare the three handles once as internal static IntPtr fields in this piece. Internal keeps them visible to every partial piece without making them public. Because the file has no System import, I also add using System so the IntPtr name resolves.

Several sibling closure and state-machine classes need the same fix. Some of them also need a static constructor that binds each handle by name through IL2CPP.GetIl2CppField. For this class I still need to check whether another piece already binds these handles, so I do not assign them twice. A test should show the class compiles and that calling _PlayUseAnimation_b__1 reaches a non-zero method handle.